The game controller never tells the star field where the camera is. As the camera follows play around the arena, the star field stays where it is and does not keep up with the view. It should follow the camera, and the game scripts should stop pulling in the unused SystemEx and AudioTools namespaces.

Today gameController works out the camera bounds in its startup code and caches camTransform from mainCamera. In its camera update it clamps camTransform.position to the world bounds. Nothing passes that final position on to the star field, so the starFieldController never learns where the view has gone. I'll find the starFieldController once at startup with FindObjectOfType and keep it in starFieldControl. Looking it up every frame would cost more for no gain. After the clamping I'll call checkStarFieldPosition with the final camera position, so the star field sees the clamped value and not the raw one.

One edge case: a scene with no starFieldController would give a null starFieldControl and throw every frame. The scene builders should probably place one in mainGame. That needs a check. Separately, I'll drop the SystemEx and AudioTools usings here and in the other game scripts, since they don't appear to be needed. A test should move the camera past the world bounds and confirm that the star field gets the clamped position.